This motor card form has some small readability problems. The local constant used in the write-register, read-register and stop handlers is named zeroVersion2, though there is no first version of it. The two trackbar value-changed handlers also cast an int to float where the conversion is already implicit. This belongs to a wider tidy-up across the project covering typos, misleading names and needless casts. Behaviour should stay exactly the same.

In three places the form gets the card from m_CardManager by m_Address. When the card is not null, it declares a local const string "0.0.0" named zeroVersion2 and skips WriteRegister, ReadRegister or SendMovingStop if card.Version contains it. The "2" suffix suggests a sibling constant that does not exist in these scopes, so I rename each one to zeroVersion. Each constant is local to its own block, so the three renames don't collide and no other code can reference them.

I considered hoisting a single class-level constant shared by all three. That goes beyond a rename, and it is better left for a separate change, so each handler keeps its own local constant.

In trackBarSpeed_ValueChanged and trackBarAcceleration_ValueChanged, the trackbar's Value is an int. Assigning it to a float is an implicit widening conversion, so the (float) cast is redundant and I drop it. The formatted text written to maskedTextBoxSpeed and maskedTextBoxAcceleration with "0000.00" comes out the same.

Other files get similar cleanups: comment typos, a local variable renamed from BytesRead to WaitTime, and _Unsafe renamed to _UnSafe. The only check needed is that the project builds and that the version guard and trackbar text are unchanged. A quick manual check that moving a trackbar still shows the same formatted value is enough.